In the stone reward item screens, the boolean parameter of `Updata` is named `b`, which says nothing about what it means. It should be renamed so that readers can tell it signals whether the reward's threshold has been reached. That keeps the claimed/unclaimed display logic easier to follow and maintain.

In `UIStoneDayItemItemScreen.Updata`, the third parameter `b` gates the whole state branch. When it is true, the code goes on to check the claimed list of tier IDs, and a null list counts as unclaimed. So `b` really means "this tier's requirement has been reached". `UIStoneTopUpItemItemScreen.Updata` has the same pattern, checking `addRechargeGetList`. I'm renaming the parameter to `reached` in both screens so the two read the same way. I'm not adding an enum or changing the signature's shape, because that would force edits at every call site for no behavioural gain.

This is a pure rename. Positional call sites keep compiling, but I still need to search for any callers that pass the argument by name (`b:`), because those would break. The comments about claimed state being shared per tier stay accurate. No behaviour changes, so the existing tests or a manual pass over reached/unclaimed/claimed items is enough to confirm nothing regressed.